The geometry code in the TeldeVio.Utilities namespace, including the CoG class, calls Math.PI, Math.Sqrt and Math.Pow unqualified. As the project's namespaces and imports are rearranged, "Math" no longer reliably means the .NET framework's math class here, so these files risk failing to compile or binding to the wrong thing. I want CoG's rotations, its ground-plane projection and its Radius to always use the framework's math functions, whatever else named Math is in scope. Results must stay exactly the same, because the arm protection calculations depend on them.

CoG has RotateVertically, RotateHorizontally, ProjectToGroundPlane and a Radius property. Each rotation turns its degree input into radians by multiplying by Math.PI / 180, then passes the result to TrigCache.Cosine and TrigCache.Sine. Radius computes Math.Sqrt(Math.Pow(Z, 2) + Math.Pow(X, 2)) and ignores Y. Every one of these calls resolves the bare name Math through the enclosing namespace and the active imports before it reaches System. If a member called Math becomes visible from TeldeVio.Utilities or anywhere higher up, whether a namespace, type or module, it wins the lookup. The build then breaks, or the call reaches something that is not System.Math. The import clean-up going on around this code, such as moving SharedSystemTypes and narrowing the IVertical import to an alias, probably makes that collision real or at least likely.

My fix is to write System.Math in full at each call site. One alternative is a file-level alias such as Imports Math = System.Math. That still depends on how each file's imports are arranged, and someone tidying imports later can easily drop it. Renaming whatever clashes is another option, but it reaches beyond these geometry helpers. Fully qualified calls are explicit and stay correct no matter what gets imported. I am leaving the TrigCache calls alone because they are not part of the ambiguity.

Nothing about the behaviour changes. The constants and functions are the same ones as before, so every numeric result should match bit for bit. That includes the degenerate cases: a zero radius, and NaN results that callers elsewhere depend on. The same unqualified Math calls occur in other geometry and arm files, such as the horizontal point helpers, the lift ram length calculation, the arm-stopped and farthest-boom checks in VerticalBase, and the inverse kinematics. They need the same qualification in this pass. Otherwise the build will still fail wherever the conflicting name is in scope.

Tests should pin the existing numbers down. Rotating a CoG by 90 degrees vertically or horizontally should swap the affected axes with the expected signs, and Mass should be unchanged. ProjectToGroundPlane with zero cant and zero grade should return the input coordinates unchanged. Radius for X 4, Z 3 should be 5 whatever Y is.